The register 1 "sources 2" settings set is out of step with the sets for customer registers 2 and 3. It uses different names for the feature mask, the set type, the "no source" entry and the energy sources. Its report section is also gated on general meter view rights rather than customer register rights. Bring it into line so all three registers use one naming scheme and one permission. Users who may view customer registers should see register 1's sources in reports, and the code should build against the shared enumerations.

Today this set type reads its feature list with GetFeatureMask(ENMaskedFeature.CustomerRegisters). It reports ENPMUSetType.TCustomerRegisterSources2 as its set type. It refers to source values with names such as None, Q1Energy to Q4Energy, APParentEnergy, ActiveEnergyImport and ActiveEnergyExport. The register 2 and 3 sets filter on ImportWh, ExportWh and so on, and they are moving to ENMaskedFeature.CustomerRegisterSources and ENSecurityItem.CustomerRegisters. So register 1 is the odd one out. The set types and security item are being renamed alongside it, and the old identifiers here probably no longer resolve.

The mapping in GetCustomerResourceAsString already returns ELCustomerRegisters strings named NoSource, Q1varh to Q4varh, VAh, ImportWh and ExportWh. The cleanest fix is to make the enum member names match those resource names, as the other sets already assume. I do not want to add aliases or keep two spellings of the same source. That would leave the three registers comparing values under different names. It would also keep the confusion that let this file drift. The Input1 to Input3 cases keep their names, so they need no change.

The filtering in UpdateSources keeps its meaning and only needs the new names. With ImportWh or ExportWh in slot 1, the four reactive quadrants are removed. With any quadrant in slot 1, ImportWh and ExportWh are removed. With VAh in slot 1, all six are removed. The list is refetched from the mask at the top of every call, so earlier removals do not carry over. InitialiseDataItems seeds FAvailableFeatures from the same mask, and that seed must use the same feature mask name as UpdateSources. Otherwise slot 2 would start from a different list than it is later filtered from. The Source1 selection property also reads that mask and needs the same change. The later-slot selection list still begins with a single "no source" entry, now NoSource, before the filtered features.

The one behavioural change is the report check. At present the section's content depends on EGPMUSecurity.CanView(ENSecurityItem.Meter). Registers 2 and 3 gate on customer register rights, and register 1 should do the same. This means a user with meter rights but without customer register rights will no longer see the register 1 table. A user with customer register rights but not meter rights now will. The comment above the check still talks about meter view rights, so it probably needs rewording.

Other places also have to follow. The enum declarations for ENCustomerRegisterSource, ENMaskedFeature, ENPMUSetType and ENSecurityItem probably change in their own files. The sources 5 set for register 1 is updated in the same way. Any persisted or serialized use of these enums needs a look. If values are stored by name rather than by number, renaming members could break reading saved settings. I also need to check for other references to the old set type name, such as factories or set registration.

Tests should check several things. GetCustomerResourceAsString should map every source, including NoSource, to the matching resource string. UpdateSources should remove exactly the expected sources for each slot 1 value, and leave the list unfiltered for the inputs and NoSource. The set type should be CustomerRegister1Sources2. The report should show the settings table only when customer register view rights are granted, whatever the meter rights.